The cache misbehaves under load. After its first purge, the cleanup timer ignores the configured clean interval and falls back to a hard-coded five minutes. Handing out per-key sync objects can also fail with a duplicate-key error, or corrupt the lookup table, when several threads ask at once. Cleanup should keep the configured period, and concurrent callers should never fail.

The constructor starts the `cleanUp` timer with `cleanInterval` as both due time and period. But the `finally` block of `CleanUp` calls `cleanUp.Change(TimeSpan.FromMinutes(5), TimeSpan.FromMinutes(5))`, so after the first run any configured interval is replaced by five minutes. I'll pass `cleanInterval` back into `Change`. The int overload takes milliseconds, like the constructor's, so the units match. I need to confirm `cleanInterval` is kept as a field. When it is `int.MinValue` no timer is created, so `CleanUp` probably never runs in that case; that is worth checking.

`syncObjects` is a plain `Dictionary`, and `Add` throws if the key already exists. Parallel callers hit that, and unsynchronized reads next to writes can corrupt the table. I'll make it a `ConcurrentDictionary` and use `TryAdd`, which stays consistent with the other shared dictionaries that are becoming concurrent. I still need to check that the lookup and the add sit under the same lock, so two callers never receive different objects for one name. Tests should pin down two things: cleanup recurs at the configured interval after the first purge, and many threads asking for the same key all get one object without an exception.